When a saved voucher is loaded back into the transaction form, the item grid is filled using column names the grid no longer defines: batch, free quantity, unique code, item discount percent and amount, discount type, and tax percent. As a result the form either fails to build or puts values in the wrong cells. Each loaded value should land in the column the grid defines for it today, the same columns the inward transaction form fills. Users need to reopen and edit saved vouchers with correct quantities, discounts and tax figures.

The loader in frmtransaction walks trans.transItems and writes each row into DGVItem. For most fields it uses column identifiers such as cItemCode, cQty, cRate, cCrate, cRatediscper, cTaxable, ctax, cIGST and cSGST. For several others it uses older names: cBatch, cFreeQty, cUnique, cItemDiscPer, cItemDiscAmount, cItemDiscType and cTaxperc. These no longer match the column set the grid uses now. The inward transaction form's equivalent loader already writes to cFree, cDiscAmount and ctaxPer, and it is being moved off cBatch and cItemDiscEffectOnBill onto cBarCode and cBillDisc at the same time. So the stale names in this form are probably the cause.

My fix is to rename each reference to the current identifier for the same field rather than bring the old names back as aliases. Aliases would leave two names for one column, and the next reshuffle of the grid would split them again. Free goes to cFree, BatchUnique to cBarCode, ItemDiscountPer and ItemDiscount to cDiscPer and cDiscAmount, the "BillDisc" marker to cBillDisc, and TaxPer to ctaxPer. The batch column has no counterpart now. The line that blanked it should blank CSerialNo instead, because the row's unique code already goes into the barcode column. This follows the same mapping the inward form uses, which keeps the two loaders consistent. The values written and the order of the writes stay exactly as they are. Only the target columns change.

Casing needs a check. CSerialNo and ctaxPer differ in case from neighbours like cTaxable. VB is case-insensitive, so that is harmless. Still, I will confirm each new name resolves to a declared column and not to some unrelated member. ctaxPer is written twice in a row with equivalent formatted values. The rename keeps both writes, and the second simply overwrites the first. I will also check that every identifier still in this block is defined for this form's grid, because any that are not would fail the same way.

Other forms that fill DGVItem from transItems probably need the same review. The inward form is already being updated. Anything else that reads these cells back, such as save, recalculation or printing, should also be checked to make sure it expects the same column names. Otherwise the loaded values will not round-trip.

For testing, I would open a saved voucher whose items have nonzero free quantity, an item discount percent and amount, a tax percent, and a non-empty unique code. Then I would check that each figure shows in the free, discount, tax and barcode columns, that the bill-discount marker is set, and that the serial number cell is blank. Saving the voucher again without edits should leave its totals unchanged.